The routine that fills in student Guid and NIP values overwrites them on every run. Codes students already use stop working, and the NIP is rebuilt from the birth day and the first two digits of the birth year. It should only fill values that are missing, leave existing ones alone, and give new NIPs in the same four-digit form the students grid uses.

Right now the loop over lstClubAlumnos looks up each ClubAlumnos row and always assigns a fresh Guid. It then sets the NIP to the zero-padded birth day followed by the first two characters of the birth year. Running it again silently replaces codes that students already hold, so anything keyed on the old Guid or NIP breaks. The NIP it builds is also odd. Its last two digits are nearly always "19" or "20", so it carries little variety and differs from the random four-digit NIP the students grid appears to give.

I'll guard each assignment with a null check so only missing values get filled. A new NIP comes from RandomNumberGenerator bytes mapped into 1000–9999, which matches the grid rather than keeping the birth-date scheme. An empty-string NIP counts as present and stays as it is. A test should show that a second run leaves Guid and NIP unchanged, and that a row with a null NIP gets four digits within that range.